An asynchronous write to CircularStream that fails, for example a write after the stream has ended, never reaches the caller. EndWrite simply returns as if the write succeeded. The failure should surface from EndWrite as an IOException so that callers can detect lost data.

At present BeginWrite queues AsyncIO.AsyncWrite on a pool thread. That method calls stream.Write and then Completed(). If Write throws an IOException, the exception escapes on the pool thread. It is not tied to the caller, and Completed() is probably never reached, so EndWrite waits on AsyncWaitHandle.WaitOne() and then either hangs or returns normally. In both cases the caller gets no error. The fix follows the usual APM pattern: catch the IOException in AsyncWrite, store it in a new error field on AsyncIO, still call Completed() so the wait handle is set, and have EndWrite rethrow the stored error after WaitOne.

I am catching only IOException, because that is what an ended stream should produce. Other exception types would still escape on the pool thread. The read path may need the same treatment, and I should check that separately. The test writes through BeginWrite/EndWrite after writer.End() and asserts that EndWrite throws an IOException.